The search panel text of the shared grid control cannot be bound from a view model, so screens have no way to preset a search or read what the user typed in the grid's search box. Hosts need to drive and observe that text through data binding, the same way they already set other grid options such as the paginator.

The grid control already exposes several dependency properties, such as the paginator one with its shared setter, but nothing exposes the search string of its DevExpress View. Today the only way to set it is to reach into View.SearchString from code-behind, which breaks MVVM-style screens. I'll register a String dependency property on tsGridControl that binds two-way by default, with a change callback that copies the new value to View.SearchString, plus a CLR wrapper so XAML can use it.

One edge case is that View can be Nothing when the value arrives early, so the callback checks for that and skips the assignment. In that case the value is probably lost until it changes again; that is worth a look. Another open point is the reverse direction. Typing in the grid's own search box probably does not update the property yet, because nothing here listens to the view. A test should confirm that setting the property updates View.SearchString once the view exists, and that a null view doesn't throw.